Disposing or finalizing this user interface component throws a NullReferenceException when no plugin model was ever assigned, for example if construction fails partway or the object is discarded early. Cleanup should quietly skip unregistering from plugin administration in that case, so teardown never crashes.

Dispose(bool) disposes m_MeasurementCommands only on the managed path. Then, on both the Dispose and finalizer paths, it calls m_PluginModel.Environment.PluginAdministration.Unregister(this.m_PluginModel, this). The doc comment even states the precondition: a model must have been assigned before either path runs. When m_PluginModel is null, that call throws. On the finalizer thread, an exception like that is especially harmful, since it probably takes the process down. The unregister call makes no sense without a model anyway, because nothing could have been registered against it.

The fix is a null check on m_PluginModel around the Unregister call, and the summary comment changes to say the step is skipped when no model is assigned. I won't change the rest. m_MeasurementCommands disposal stays as it is, and Environment and PluginAdministration still get dereferenced unguarded when a model exists. Whether those can be null still needs a look. A test should construct the component without assigning a model, call Dispose, and expect no exception. A second test with a model assigned should confirm that Unregister is still called exactly once.